When a rung is commented out, its lines are supposed to be treated as empty when the program's per-line layout is built, both in the main program and in subroutines. Today the wrong lines get marked: a commented rung that is not at the top of the program leaves its own lines unmarked and flags lines belonging to earlier rungs instead. Every line of a commented rung, wherever that rung sits, should be recorded as empty.

While walking each rung, the layout loop increments a running yIndex for every line it visits, maps that yIndex to the rung in rungIdx, and adds it to emptyLinesMain when IsBlankLine says the line is blank. Commented rungs are handled after that loop by AddCommentedLine, which adds StartPosition.Y + 1 for each element in the rung. That Y looks rung-relative, since the blank check is called with the rung-local counter, while the list holds program-wide yIndex values. So the numbers only line up for a rung that starts at the top. For any later commented rung, low line numbers that probably belong to the first rungs get marked, and the commented rung's real lines stay unmarked.

I'll mark the line inside the existing per-line loop: add yIndex when the line is blank or when rung.IsRungCommented() is true. That uses the same index as everything else, so no translation is needed, and AddCommentedLine can go. It also needs no duplicate check, because each yIndex is visited once. The same fix applies to the main-program loop and the subroutine loop. One behaviour change is that commented lines with no elements are now covered too, and lines jumped by SkipLine are treated the same way blank lines already are. A test should place a normal rung before a commented one, in both the main program and a subroutine. It should check that emptyLinesPerProgram contains exactly the commented rung's global line indices and none of the earlier rung's lines.